Across the UI and map scripts, every place that clones a prefab still casts the result of Instantiate back to GameObject. This appears either as an `as GameObject` suffix or as a `(GameObject)` prefix. The mail scout report panel does this for its resource rows and for the trap and troop count rows. The casts are noise, and the two styles are inconsistent. They also hide the fact that the clone is already strongly typed. I want these call sites cleaned up so the code reads plainly. Behaviour and layout must stay exactly as they are now.

In ControlPanelMailScoutReport the panel clones `goItem` several times. It does this once per iteration of the six-iteration resource loop, and again for the trap count row and the troop count row in both the `scout_level == 4` branch and the branch for higher levels. Every clone is written as `GameObject.Instantiate(goItem) as GameObject`. The result is then used right away: the code looks up child widgets with `Common.FindChildObject`, sets the `UIWidget` anchors to `this.gameObject.transform`, and parents the row under `tblTraps` or `tblTroops` with `SetParent(..., false)`.

The casts are left over from when Instantiate only returned `Object`. With the generic overload, passing a GameObject gives back a GameObject, so the `as` conversion does nothing. That overload is probably the one being chosen here, since `goItem` is presumably declared as GameObject. The `as` form is also slightly misleading, because it suggests the result could be null, and nothing after it checks for that. I'll drop the suffix and leave the assignment typed as GameObject. This keeps the generic overload as the one that binds. I'll use the same cleanup in the other scripts that clone prefabs. Some of them use the `(GameObject)` prefix instead, for example the popups, and MgrTroops uses the position-and-rotation overload for the arrow. The aim is one consistent style rather than two.

One edge case to check: if any of these prefab fields were declared as `Object` rather than GameObject, removing the cast would turn into a compile error rather than a silent change. So I'll let the compiler confirm each site instead of assuming. Nothing else in the method needs to change. Anchor setup, parenting with `worldPositionStays` false, and the label lookups stay as they are. No other files should need new code, only the same mechanical edit.

There is no runtime behaviour to test, because the instances produced are the same objects as before. The useful checks are that the project builds without errors at every touched site, and that the report panel still renders its resource rows and the trap and troop rows. It should do so for scout levels 4 and above, with the same anchoring as before.